The connection lookup methods in the SignalR helper copy each dictionary entry's key and value into throwaway locals before using them. This adds noise without purpose. Make these loops read directly from the entry, with behaviour unchanged, so the code is easier to scan and maintain.

There are three loops over Connections. The first returns the key of the first entry whose value has a matching SessionId, or an empty string if none matches. The second collects every key whose value has a matching UserId. The third collects every key. Each loop copies kv.Key into a local named k, the first two also copy kv.Value into v, and then each uses them once or twice. Those single-letter names say less than kv.Key and kv.Value, so the locals only add lines. I will reference the pair's members directly. The null-conditional on Value has to stay. A null value must still compare unequal to a non-null id, and not throw.

I'm not switching to LINQ (FirstOrDefault, Where/Select) even though it looks tempting. FirstOrDefault would return null rather than "" on no match unless I add a fallback, so it adds risk for a pure tidy-up. No callers need to change. Existing tests should keep pinning three things: a missing session yields "", null values are skipped, and the user and all-connections lists contain exactly the expected keys.